The BSON serializer for EncryptedString spells out MongoDB namespace prefixes that its own imports already cover, and it casts a decrypted value that probably needs no cast. This noise hides the actual logic. I want it cleaned up for readability without changing behavior.

EncryptedStringSerializer writes MongoDB.Bson.Serialization.BsonDeserializationContext and BsonSerializationContext in full. Right next to them it uses BsonDeserializationArgs and BsonSerializationArgs unqualified, so the namespace is evidently in scope and the prefixes add nothing. Deserialize also casts the result of AvaAesCrypto.DecryptString to EncryptedString. Dropping that cast depends on DecryptString either returning EncryptedString or having an implicit conversion to it. I still need to check which one it is, because if the cast currently invokes an explicit-only operator, the code won't compile without it. The null branch, the ReadString call and the DecryptString arguments (16, false) all stay as they are.

Nothing about runtime behavior should change, so no other logic moves. While I'm at it, I'll do the same tidy-up elsewhere: the fully qualified BsonDocument and IChangeStreamCursor in ChangeStreamWorker, and the redundant newDocuemnt alias in HandleSaveOneWithOptinalAudit. A test should pin down round-trips: an encrypted value serializes and deserializes back to the same plaintext, and a BSON null still deserializes to null.